When the untrusted claims are rebuilt, nothing outside the claims handler finds out. Anything that needs the current claims token, such as whatever passes it on to the gateway, has to poll the handler's property or risk using a stale token. Interested parts of the client should be notified whenever a fresh token is produced.

Today UntrustedClaimsHandler keeps the device scripts, builds a claims dictionary holding each on-demand claim's value and "script.<name>" mapped to the checksum of the script it holds (or null when none is held), and then replaces its UntrustedClaimsToken property with a new token. That property is only read on demand. Nothing tells anyone it changed, so a consumer that caches the token never learns it went stale.

I will have the handler also implement the consumer interface from the provider interfaces namespace. Its shape probably still needs a check there, but it should be an event carrying the new UntrustedClaimsToken. I will raise that event right after the property is assigned, using a null-conditional invoke so it is harmless with no subscribers. Keeping the property as well lets late subscribers read the current value. I prefer this to a pull-based or callback-injected design because the handler already owns the moment the token changes. One edge case is that the event fires on every rebuild, even when the claims are unchanged. A test should check that the event fires once per rebuild, that subscribers receive the same instance the property now returns, and that its claims include the script checksums.